Two routines give wrong geometry. AGE_TIE_ENDPOINTS puts the extra end point DTIE past the second-to-last vertex, when it should sit DTIE before the end: for 0,10,20 with DTIE 1 it should add 19. AGE_EXTEND_HEADLANDS treats a closed border, such as a circle, as open and extends it. It should return the border as its closed ring. Both need fixing, with tests.

The end tie fires when the last segment is longer than twice DTIE. It takes the angle from COORDS[Count-2] to the last point and places the new point with PolarPoints from COORDS[Count-2], so the point lands DTIE along the segment from its start, not DTIE short of its end. The comment describes that same wrong placement. The fix is to start from COORDS.Last() with the same angle and a distance of -DTIE. That relies on PolarPoints scaling linearly with a negative distance, which probably holds but I should check. Reversing the angle would also work. The insertion position before the last point stays the same, and I will update the comment to match.

In EXTEND_HEADLANDS, every HL[i] goes through Distinct() before the closed-or-open check. On a ring the closing coordinate equals the first one, so Distinct removes it. The check of First against Last at 0.001 then sees an open line and extends it. I will move the Distinct call inside the open branch. There it still removes repeated points before ANG1 and ANG2 read HL[i][1] and HL[i][Count-2]. The length check against MINLEN then runs on the undeduplicated list, which can be longer because only neighbouring repeated points add no length. Tests should check that a closed ring from AGE_CIRCLE comes back as one matching ring, and that the tie case 0,10,20 with DTIE 1 gives 0,1,10,19,20.